Tool-window dock info can only dock a window next to a given target window. New debugger windows need to go where the dock manager places them by default, sometimes at a chosen docked size, without having to name a neighbouring window to dock against.

Right now the dock info holds a target window and a dock operation, and Apply always calls window.DockTo(m_target, m_operation). There is no way to describe a window that has no neighbour to dock against, and no way to say how large it should be once docked. I want a second constructor, taking a ToolWindowState, that leaves m_target null. I also want a DockedSize property whose empty value means "keep the window's own size". I'd rather extend this one class than add a sibling type, because callers already hand these objects around and just call Apply.

In Apply, I set the size first, and only when DockedSize is not empty, so that a later DockTo lays out with the requested size. Then I skip DockTo when there is no target, rather than passing it a null target. The ToolWindowState argument is not stored or used yet, which probably needs a look. Tests should pin down three things. With no target and an empty size, the window is left untouched. A non-empty size is applied. A targeted info still docks exactly as before.